The compiled .obj header does not record which compiler version produced it, so the loader or PLC cannot tell what version made a file. The header should carry the compiler version, 1.0 for now, in the last 16-bit word of its 16 bytes. The header test should check this.

The header test reads the 16-byte header of the generated .obj. It checks the CRC16 at offset 0, the bytes at 2, 3, 6 and 7, baud rate 19200 at offset 4, total length at 8, a packed date at 10 and 98 at 12. Offset 14 is never checked. Code at offset 16 starts right after the header, so the slot at 14 is the natural place for a version word and changes no other offsets.

The compiler version, 1.0, is written as the 16-bit value 100 in the word at offset 14. The header emitter in the compiler has to write it before the CRC is computed, since the CRC covers the header. The test already checks the CRC and the total length, 16 + 143 + 78 + 20. I add U16(b, 14) = 100 to the existing tuple assertion, with a comment saying it is compiler 1.0. That pins the encoding so a change to the version scheme shows up on purpose. Any reader of .obj files probably needs a look so it does not treat this word as reserved.